The fixed-asset screens need the complete supplier list loaded once as a shared lookup, so the asset dialog can offer every supplier account. Today loading suppliers directly requires choosing an account filter, although no caller wants a filtered list for this purpose.

Right now loadSupplierCodesDirect takes an AccountFilter plus a version and passes that filter straight to getSupplierCodes with the direct-access flag set to True. The new fixed-asset lookup holds SupplierCodesDirect and fills the supplier combo of the asset dialog from it, and that list should always hold every supplier. Keeping the filter argument would make each caller pick a value that must always be AccountFilter.None, and a wrong choice would quietly hide suppliers from the asset form. So I drop the parameter and hard-code AccountFilter.None, the same value the lookup by account reference already uses. The other getSupplierCodes arguments stay as they are.

I keep the version parameter, even though the body still ignores it, so the signature stays close to what callers expect. Any existing caller that passes a filter must be updated, so I need to search for all uses. A test should confirm that the function returns the same suppliers as an unfiltered getSupplierCodes call.